Two game bugs need fixing. While the hero holds the ball, its z is set from the hero's y instead of the hero's z, so it drifts in depth. On the game-over screen, settings and scores are re-saved on every GUI call instead of once. Both should behave correctly and be covered by tests.

In heroSC.PilkaHERO the "pilHero" object is placed with x and y offset from the hero, but its z is the hero's y. A jump therefore moves the ball along z, which is wrong for a 2D scene and may affect sorting or collisions. The fix is to use transform.position.z, keeping the x and y offsets unchanged. The existing jump test can check, right after the tap, that the hero's z equals pil's z. In menuGUI the guard on wrM is meant to run LSD.wrSHS and LSD.wrSet once, but the block sets wrM back to false, so every OnGUI frame repeats the disk writes. Setting wrM to true after writing makes it once per game-over screen. I need to check that wrM is reset when a new run starts, or later game-overs won't save.

For the test, reading SET.ttt only proves the first write happened. I will delete the file after that check, wait some frames with game.Wait(120), and assert it has not been recreated. That pins down the write-once behaviour.